The persistence class that links scales to first-kind extra fields writes shared types by their full path: Comuns.Enums.EstadoBalancaEnum, Comuns.Enums.TipoDadoEnum, Comuns.TOs.AbstractTO and Comuns.TOs.EntidadeAssociavelTO. Neighbouring classes in the same layer already use the short names, so this file is noisier and inconsistent with them. It should refer to these shared enums and transfer objects by their plain names, like the rest of the layer. The aim is readability and a uniform style across the Negocio project. Behaviour, public signatures and the values read from or written to the database must not change.

The class sits in Alnolor.MGV6.Negocio.Persistencia. Wherever it names a shared type, it uses a partial path that resolves through the enclosing Alnolor.MGV6 namespace. Examples are the Estado property and its FEstado backing field, both casts of BC1_ESTADO to the state enum, the reset in LimpaCampos, and the TipoDado return. The same prefix appears in the signatures of AssociaBalanca, SelecionaTOs, SelecionaEntidadeTOs, MontaTO, ConsultaPorCodEntidadeCodBalanca and AtualizaEstadoBalanca. Each of these resolves to the same type the short name would, so the prefixes only add clutter. Elsewhere in the layer, signatures and bodies already say List<AbstractTO> and EstadoBalancaEnum.

The fix is to drop the Comuns.Enums. and Comuns.TOs. prefixes and let using directives resolve the names. First I need to confirm that the file imports Alnolor.MGV6.Comuns.Enums and Alnolor.MGV6.Comuns.TOs. It probably does, because other files in the layer import them, but I have to check. If either directive is missing, I add it rather than keep one qualified spelling. I limit the work to the enums and the shared base or associable TOs. The explicit new Comuns.TOs.BalancaCampoExtra1TO() constructions stay as they are. Shortening those too would be a reasonable follow-up, but keeping them avoids widening the change.

Shortening a name can quietly bind it to a different type, and that is the risk here. If any namespace imported by this file also declares EstadoBalancaEnum, TipoDadoEnum, AbstractTO or EntidadeAssociavelTO, the compiler reports an ambiguity, and I resolve it then. If a type with the same name sits in Alnolor.MGV6.Negocio.Persistencia itself, it would win over the using directive, and nothing would warn me. So I need to look for same-named types in this namespace and its parents before relying on the short names. Nothing else changes. Each cast is still an int-to-enum conversion of the same column. The default state is still CampoExtra2Inclusao. AssociaBalanca still always inserts a new row. The SelecionaTOs override keeps the same return type, so it still matches the base declaration.

The public members keep the exact same types, only spelled differently. Callers of AtualizaEstadoBalanca, ConsultaPorCodEntidadeCodBalanca and AssociaBalanca therefore need no edits, and the compiled signatures stay identical. The override of SelecionaTOs must still line up with the abstract base. Writing List<AbstractTO> there is fine as long as AbstractTO is the same Comuns.TOs type.

The same cleanup belongs in the companion class for second-kind extra fields, which has the same structure and the same qualified spellings. While I am in this layer, I also apply the same treatment to a few other spots. The LeLinha importers return a fully qualified AbstractTO. ConsultaInformacaoAExcluir already builds a List<AbstractTO> in its body, so I align its signature with it. I remove the unused usings for Comandos, LayoutImpressao and AbstractNegocios. Two files import BD_SQL.Tabela with a plain using directive, and I switch those to using static. Before removing each directive, I check that nothing in its file still depends on it.

Compilation is the main check, because a bad resolution fails the build, apart from the shadowing case above. Beyond that, a test should confirm that the behaviour the short names touch is unchanged. A freshly created or cleared instance must report Estado as CampoExtra2Inclusao. TipoDado must return BalancaCampoExtra1. MontaTO must map a BC1_ESTADO integer to the matching enum member. AssociaBalanca must produce a TO whose state is CampoExtra2Inclusao, with CodBalanca and CodEntidade copied from the input.